The UI tests carry the same helper code in several places. StartTests has its own private builder for the field table that dRDropFieldSet hands on for 郵便番号, 住所1 and 氏名. StartTests, SearchTests and BarcodeTests each repeat the reflection loop that removes FMMain's start and exit handlers before showing it. SearchTests and BarcodeTests each keep their own copy of a timer-based dialog hook. These copies can drift apart, and every new test has to copy them again. StartTests should use the shared test-data module for the field table and the main window, and should behave exactly as it does today.

StartTests builds the field table for its drop imports with a private shared function. It makes a DataTable with columns ItemNam, keyNo, BarCode, Digit, KeisyoSet, KeisyoString, MailNoAdd, FieldCheck, PostalNormal and AddressWide, then adds rows for 郵便番号 (2), 住所1 (3) and 氏名 (9). The TestData module has the same loop inline in its setup function, where it feeds dRProgres for the 住所.csv drop. In the CSV-append test, StartTests also gets SyreVex.My.MyProject.Forms.FMMain, uses reflection to remove the Load, FormClosing and Shown handlers, and then shows the window. SearchTests and BarcodeTests each have their own copy of that loop, and BarcodeTests also detaches FMMenu's handlers.

This is pure duplication, so the fix is to give the helpers one home. I pull the table builder out of TestData's setup into a Friend function there, and the setup itself calls it. StartTests then calls TestData.FieldTable() in its text and Excel drop tests and drops its private copy. The handler removal goes into a TestData Detach routine plus a ShowMain routine. ShowMain detaches FMMain's three handlers and shows the window. When called with menuStart set to False, it also detaches FMMenu's Load, Shown and Activated handlers, which is the case BarcodeTests needs. StartTests calls the default form, because it never detached the menu handlers, and that keeps its behaviour the same. The OnDialog timer helper from SearchTests and BarcodeTests moves into TestData as well. StartTests does not use it here.

I considered a shared base class for the test classes, but a Friend module fits better. TestData is already how these classes share setup, and the tests differ in fixture needs, so inheritance would force a coupling they don't want. I also keep the handler names as "Event:Handler" strings and do not try to reference the private methods directly. The handlers are private to the forms, and StartTests and SearchTests already use this string form, while BarcodeTests puts the form's name in front ("Form:Event:Handler").

There are some edge cases. Detach builds a delegate with CreateDelegate against the form instance and removes it. If a handler was already removed, RemoveEventHandler does nothing, so calling ShowMain twice within a run should be harmless. That still deserves a look, because FMMain is a default-instance form and may outlive a single test. The table must keep the exact column types and row values, FieldCheck True and AddressWide "Nothing" among them, or the DropNew import would map fields differently.

No new test is needed, because the existing ones pin this down. The text and Excel drops must still return DialogResult.OK and switch the database with PF_SETMDBCHANGE. The CSV append must still open with the main window shown and its handlers detached. SearchTests and BarcodeTests must still pass with the shared helpers in place.